The HVM100 and HVM200 tests call the device translator classes directly. They read records out of the translator's own info object. Applications don't do that: they go through TranslateManager and pick the device with a translate type. As a result, the path users actually rely on is untested for HVM files. That covers overall-only reads, HVM100 auto-merge and the handling of an invalid file. I want these tests to drive HVM translation through TranslateManager, as the Spartan and SLM tests do, and to check the reply, the records and the merge and failure reporting that callers see.

Today each HVM test builds a translator and calls it directly. HVM200 uses Hvm200Translator's TranslateFileComplete(file, false) for a full read and TranslateOverallComplete for a header-and-summary read. HVM100 uses Hvm100Translator's TranslateFileComplete(file, merge). Each call returns a reply plus an info object, and the test digs each record out through info.RecordList[..].Record. For a malformed HVM100 file the translator returns a reply whose Response is InvalidDataFile. That shape belongs to the translators. Callers go through TranslateManager.TranslateBinaryData, which takes a TranslateType and returns the reply with a flat record list. The manager also decides which records survive a non-success reply and how failures and merge results are reported, and none of that is exercised for HVM.

I'll rewrite the HVM tests against TranslateBinaryData with TranslateType.Hvm200 and TranslateType.Hvm100. The overall-only read uses overallOnly: true and the merge uses autoMerge: true. Results are cast straight from the returned list. I'm not adding a second set of tests beside the direct ones. The translator-level calls would still pass while the manager mishandled a reply, so testing through the manager is what catches regressions users would hit. The Spartan tests get the same treatment, and the new SLM tests are written against the manager from the start.

Some expectations move with the entry point. The merge assertion no longer looks for a message ending in "MergeResult: 2 file register(s) merged into 1 record(s)". Through the manager the reply message should be exactly "2 file register(s) merged into 1 record(s)", so I assert equality. The merged record still has FileRegNum "1, 2", three samples and a duration of 15, with OvAeq being the root of the duration-weighted mean square and OvAmax the larger value. An invalid HVM100 file, built by appending one byte, now makes the manager throw instead of returning a reply. The test asserts an Exception whose message ends with ": InvalidDataFile". The two exact message texts are the contract I most want to pin down.

The trickier part is which replies still hand back records. A file without a summary replies NotImplemented with "No Summary data exists in the file". The test must keep asserting that its one record, with two samples, still comes back, and that an overall-only read of the same file succeeds with serial "2001". For Spartan, a block with a bad CRC gives Processed with one record, while a bad manifest gives BadData and an empty list.

That relies on the ServiceResponse enum. The translators report a record with parse errors as Processed and one cut short as Timeout. The manager keeps records for Information and Warning replies. Those two are separate members today, so a Processed or Timeout reply wouldn't match them. I'll drop them as standalone members and redefine them as Information = Processed and Warning = Timeout, with a comment saying so, placed after Unknown. This shifts the numeric values of the members that followed them. Anything that stores or compares these as integers probably needs a look.

Some smaller points. The HVM200 assertions use Successful and HVM100 uses Success; these are aliases, so either passes. The SLM tests dispose their TranslateManager. Whether the HVM tests should also dispose the manager instances they create inline still needs a check. The tests need a using for BrireTo.SDK.TalmeDexStd to reach TranslateManager and TranslateType.